The player patrol scripts all use one two-state patrol enum, but it carries a numbered name, PatrolBehaviorState5. Each script reaches it through its own numbered alias such as PatrolBehaviorState3 or PatrolBehaviorState2, which exists only to point back at that one type. The enemy patrol enum has the same problem with its numbered name PatrolBehaviorStateEnemy2. Anyone reading the code has to chase the aliases to learn that there is only one state type. I want a single plainly named patrol state type used directly everywhere, with patrol behaviour unchanged.

In patrolbehavior_player3 the field patrolBehaviorState is declared as PatrolBehaviorState3. A using-alias at the top of the file maps that name to PatrolBehaviorState5, the enum declared beside patrolbehavior_player4. Start sets the field to MovingToNextPatrolPoint. UpdateMovingToNextPatrolPoint switches it to WaitingForNextMove. UpdateWaitingForNextMove sets it back to MovingToNextPatrolPoint when enemys.enemyactivestatus equals tempactive. Update reads it to choose which of the two methods runs. patrolBehavior_player2 follows the same pattern through its own alias, PatrolBehaviorState2. Nothing behaves wrongly. The trouble is that the numbered alias names suggest there are several state types when there is only one.

I could keep the aliases and only rename their target, but that leaves the indirection I want gone. Instead I'll rename the enum itself to PatrolBehaviorState and keep its two members, MovingToNextPatrolPoint and WaitingForNextMove, in the same order. Then I'll delete the alias lines and reference the type directly in each script. Because the members and their order stay the same, the state logic keeps running exactly as before. Only the type name is spelled differently at every use.

Other places need changes too. In patrolbehavior_player4, the file with the enum, the type gets renamed, and its uses need updating. That file also has an alias, soldierStaticAI, for StaticEnemyAI. The lines that set soldierStaticAI.startEnemyAttack set the same static that the lines beside them already set through StaticEnemyAI.startEnemyAttack, so I'll remove the alias and the duplicate lines together. patrolenemys2 declares PatrolBehaviorStateEnemy2, which I'll rename to PatrolBehaviorStateEnemy and update its uses. Before renaming I need to search the project for any other script that refers to PatrolBehaviorState5 or PatrolBehaviorStateEnemy2, or that already declares PatrolBehaviorState or PatrolBehaviorStateEnemy. Such a collision would break compilation. The player5 scripts probably refer to the old name and still need a look.

There's one Unity detail to confirm. patrolBehaviorState is private and not marked SerializeField, so the rename shouldn't disturb serialized scene data. An enum stored in a serialized field would be saved as its underlying value anyway. For a test, the key check is that the project compiles with no leftover alias or old type name. After that, a run through a level should confirm that each player still moves to a patrol point, then waits there until the enemy-active flag matches, then moves on. It should also confirm that StaticEnemyAI.startEnemyAttack is still toggled on at start and off when the player leaves a checkpoint.